The command type names in the shared `Type` enumeration are vague or misleading, for example `MAP_MAP` and `MAP`. They should be renamed to descriptive names that say what each command does. Callers and tests also send commands by name, so every reference must agree with the new names.

This processor branches on `cmd.getType()`. For `Type.MAP_MAP` it unpacks a two-element object array: index 0 holds the add-or-update entries and index 1 the deletions. For `Type.MAP` it casts the result straight to one `DTOMapCommonEntry[]` of create-or-update entries. The names say nothing about appointments or task sets. The enumeration is being renamed project-wide: `MAP_MAP` becomes `UPD_DEL_APPOINTMENT_AND_TASK_SET` and `MAP` becomes `CREATE_APPOINTMENT_AND_TASK_SET`. The old names will stop compiling, so I update both comparisons and the comment that names the type. The casting logic stays as it is.

I am not adding aliases or mapping old names to new ones, because that would keep the confusing names alive. The same renames reach other processors (mail-file and text-document lookups, serial email and letter creation) and the tests that send commands by string, such as `CREATE_JXO_APPOINTMENT` and `GET_JXO_APPOINTMENT_SET`. Any remaining string-based dispatch or registration of the old names still needs a search. Tests should confirm that both branches are still reached under the new type names.